During the resolution-offset adjustment, every adjustment of the resolution DA value is currently written to the calibration table at the first reference mass, adjMass10uList[0]. The peak this stage evaluates belongs to the second reference mass, though. So the offset that gets tuned lands on the wrong mass point, the second mass never gets its adjusted value, and the first mass's entry is overwritten. The downward offsets of 2 and 20 and the upward offset of 2 should each be stored against the second reference mass, adjMass10uList[1], so the resulting calibration table is correct.

In this part of the routine the code changes initialResolutionDA in several branches. One branch lowers it by ConvertRFCalibRationDAUnit.ToFW(2). The "peakHalfWidth thick" branch raises it by the same amount. The branch where trialDetectorVoltagekV reaches initDetectorHVkV + DETECTOR_VOLTAGE_X1_KV resets the detector voltage and lowers the offset by ToFW(20). After each change the code calls CalibrationTable.SetResolutionDA with mz10mu set to adjMass10uList[0]. There is a comment saying the second-stage writes go to the first reference mass. That is the behaviour I consider wrong. The offset is tuned from the peak at the second mass, so the result belongs at adjMass10uList[1].

The cause is simply the index. Every one of these SetResolutionDA calls uses [0]. The first mass's value gets overwritten by a tuning that never looked at it, and the second mass keeps whatever it had before. I could have passed the mass as a variable chosen per stage. That would only make sense if the same block served both masses, and I'd have to check that before assuming it. The least invasive fix is to point each of these writes at adjMass10uList[1]. I'm also dropping the misleading comment so nobody restores the old index later.

Edge cases: adjMass10uList must hold at least two entries. It probably does if this stage is reached, but I should confirm where the list is built, because otherwise index [1] throws. I also need to check that the code that later reads the result for the second mass reads the same table entry I now write. I also need to find any earlier call that writes with [0] and that I am not touching. It may be correct for the first stage, and it should stay that way. The logging text is unchanged, so the log output looks the same.

A test should run this stage with a mocked calibration table and record each SetResolutionDA call. For each branch it should check that mz10mu equals the second reference mass and that rda equals the adjusted initialResolutionDA: down by ToFW(2), up by ToFW(2), or down by ToFW(20) when the detector-voltage limit is hit. It should also check that the first mass's entry is not written during this stage.